The tracked-changes and comments metadata kinds carry names tied to Office (MsOfficeComments…) and to insertions/deletions, although the actual facets are author and date. Users filtering or classifying document metadata want neutral, consistent names (Comments, CommentsAuthor, CommentsDate, TrackedChangesAuthor, TrackedChangesDate) that match what they mean.

Right now IsTrackedChanges counts TrackedChanges, TrackedInsertions and TrackedDeletions, and the comments check returns true only for MsOfficeComments, MsOfficeCommentsAuthor and MsOfficeCommentsTimes, falling through to false for anything else. The enum is probably being renamed and reshaped so that both groups share the same scheme, a base kind plus an Author and a Date variant. That way the comment kinds are not tied to one vendor, and the tracked-change kinds are split by author and date rather than by insertion versus deletion. These helpers have to follow the new members, or they stop compiling. I keep the existing shapes, an OR chain for one and a switch for the other, and only swap the member names, so the behaviour per group stays the same.

Anything else that names the old members still needs a look: serialization, string mapping and any stored values. A test should check that each of the three new kinds in each group returns true from its helper. It should also check that kinds from the other group, and unrelated kinds, return false.